The app's button-trigger enumeration has been renamed, and the member meaning "act on mouse down" no longer goes by PreviewMouseLeftButtonDown. This panel's handlers still compare against the old name, so the project no longer builds. The mouse-down handlers should keep their behaviour under the new naming. Imports that are not used should go.

Today btnPanelActive_PreviewMouseLeftButtonDown and btnParallel_PreviewMouseLeftButtonDown each fetch the App and check whether app.ButtonTrigger equals App.ButtonExecType.PreviewMouseLeftButtonDown. Only when it does do they toggle, calling SetActive with the negated ReservePanelActive or SetParallel with the negated ReserveParallel for MsuCameraNo. That member is now called Down, so both comparisons must use App.ButtonExecType.Down. The logic stays the same: the mouse-down path still runs only when the app is set to trigger on down. I keep the simple rename and leave the guard structure alone. I don't touch the click-side handlers, which probably check the other member, and those still need a look.

The same rename is needed wherever ButtonExecType is compared. That includes the store, RCPA and white-setup handlers in other controls. Beyond that, the imports Telririx.Common.Panel3dClassLibrary and Telririx.CamAssign1 appear unused here, so I drop them, provided the file still builds without them. A test should check that with ButtonTrigger set to Down, one mouse-down toggles panel-active and parallel exactly once, and with any other setting it does nothing.